Tests that boot the game through the GameMgr scene cannot configure the GameMgr before its boot runs. For example, a test cannot set CriWare's output sampling rate, so it can only check the default. The boot helper should let a caller adjust the GameMgr as the scene loads, and existing callers should keep working unchanged.

Today StartTests.Boot registers a "GameMgr" scene whose factory only creates a GameObject and adds a GameMgr component. It then seeds GameManagerSeed and steps EngineLoop.Frame until Toolbox.BootSystem appears. A caller can only reach the GameMgr after boot has finished. By then initialization driven by components such as CriWareInitializer has probably already read its configuration. Patching afterwards is too late, so the hook has to run inside the scene factory, right after AddComponent<GameMgr>, before any frame ticks.

I am adding an optional Action<GameMgr> parameter that defaults to null and is invoked with ?. so that plain Boot() calls behave exactly as before. VideoHostingTests wraps Boot and needs to forward the same parameter. The sampling-rate test can then set atomConfig.outputSamplingRate to 44100 and assert that the native bridge reports 44100 instead of 48000. That pins down that the callback runs before initialization.